The mail panel gets out of step with the server and loses the player's work. Mails deleted on another phone stay in the list after the next poll. Opening a mail that cannot be fetched, because the server is unreachable or the mail is gone, should leave the list as it was, with no viewer and no errors. When the server refuses a mail the title and text are wiped, so the player has to type them again. A player search that gets a reply that is not JSON leaves its spinner up for good. Each of these needs to behave sensibly and be covered by tests.

In MailSendPage, OnSendMailSuccess builds one dialog whatever the result, and its positive button always blanks title and content. A refusal such as not having enough chips therefore throws away what the player typed, even though the doc comment only promises clearing after confirmation. I will keep that button callback and have it return early when result is false. Clearing on success after confirmation stays as it is. A separate callback per branch would also work, but the one-line guard keeps a single dialog path and matches the comment, which I will reword to say the form is kept on failure.

The player search in the same class shows a loading spinner and dismisses it only after the null check and the JSON decode. The code's own comment admits the spinner stays up on those early returns. I will move the IsShowing/Dismiss pair to the top of the callback so every reply takes the spinner away. Moving the dismiss is simpler than repeating it in each early-return branch, and it cannot miss a future branch. While I am in this class there are some related stale-state problems. Avatar callbacks write into FindAvator and toAvatar even when the player on show has changed since the request went out. I will capture the Player and check mPlayer == player, or curReceiverId == player.Uid, before touching the texture, and still fill the cache of the Player that was asked for. The method that clears the receiver list destroys the child rows but leaves mCachedSenderList as it is, so I will clear that cache there as well.

The list-side behaviour lives in other parts of the mail code, and they need a look. The poll probably merges new mails but never drops ones the server no longer returns. Opening a mail probably changes list or panel state before the fetch succeeds, or throws when the fetch fails or the mail is missing. The fix is to rebuild the list from each poll reply, including an empty one, which has to show noMailHint. Opening a mail should leave the list alone until the mail content has actually arrived.

There are some edge cases. The list must reach zero rows, not keep the last row, when the mails array is empty. An open that fails must leave the panel in its Edit state and must not log exceptions. That holds both for a network error, tested by pointing sgHttpServerUrl at a free port, and for a mail deleted between the poll and the tap. A search reply like "Busy, try later." is not JSON and must still dismiss the spinner.

The tests should pin all of this down. Removing mails 103 and 104 and running frames past the poll should leave exactly "Welcome to the tables" and "Chips for you". Clearing every mail should show the empty hint. Tapping "Rematch?" while the server is unreachable, and again after 103 is deleted, should end with the spinner gone, Edit still shown, no mailViewer and an empty Frames.Exceptions. An agent sending 90000 chips should get "You do not have that many chips.", keep "For you" and "Have fun" in the form, and leave the outbox empty. A getuid call answered with plain text should end with sendPage/loading hidden.